Two turn-related bugs in BattleCharacter. A character whose speed goes from zero or negative to positive gets a queue time of float.MaxValue, so it never takes a turn. A forced-stance loop also stops after its first candidate even when that candidate's TryForceStance fails, so later candidates are never tried. Both should behave as intended.

In the speed-change path, the branch for a previous speed of zero or below sets m_currentQueueTime from GetTurnQueueDeltaTime(). The existing comment already admits this reads m_currentSpeed before it is updated, so it uses the old, non-positive speed and gets float.MaxValue. The character is stuck at the back of the queue. Moving the m_currentSpeed assignment earlier would break the rescale branch, which the comment says needs the old speed for its ratio. So I leave the ordering alone and compute the delta from the incoming speed with GetDeltaTime(speed). A test should raise speed from 0 to a positive value and check that the queue time is finite and equals one delta at the new speed. It should also check that a positive-to-positive change still rescales as before.

The stance loop has an unconditional break after the TryForceStance check, so it always quits after the first candidate. The break belongs inside the success branch, next to forcedStance = true. A test should make the first candidate fail and a later one succeed, and check that forcedStance ends up true.